The rhinestone circle call and a few nearby spots wrap values that are already integers or strings in redundant conversions like Convert.ToInt32 and ToString. This clutters the code and hides what the types actually are. The cleanup should change nothing about behaviour.

In the rhinestone handler, CircleT gets three arguments built as Convert.ToInt32(X.SelectedIndex + 1), for RSModeSelector, RSAngleModeSelector and RSSHapeType. SelectedIndex is already an int, so the sum is an int and Convert.ToInt32 returns it unchanged. The wrapper adds nothing and suggests a type mismatch that does not exist. I will pass the sums directly. The edge case stays the same: with no selection, SelectedIndex is -1, so CircleT still receives 0, exactly as before. The try/finally that closes the batch, and the IsChecked.Value reads on the check boxes, stay as they are.

The same kind of noise appears elsewhere. There is a Convert.ToInt32 around an integer progress percentage, a ToString() on dictionary keys that are already strings, and Convert.ToDouble around rowNumber and CopyCountX. That last one needs a look at their declared types to confirm the result is unchanged, probably yes if both are integers. A test should check that CircleT receives the same mode, angle-mode and shape values as before for each selector index.